The tile-loading code in the shell's data-fetching methods gives its API results numbered names such as result2, success3, list4, list8 and result10. The numbers do not line up between the synchronous and async versions of the same switch case: appraisals use result5/list5 in one place and result7/list8 in the other. This makes the cases hard to read, compare and maintain. Rename these locals so each name says which endpoint it holds and what the payload is, and keep the same names for the same case in both methods. Behaviour must not change.

Each case in these switches calls dm.api.CallApiAsync for one endpoint. It splits the tuple into a success flag (Item1) and a payload (Item2), and if the flag is true it writes the payload into a field on dm or on the page. The endpoints are courses, event config, events passed, appraisals, surveys, authorisations and pathway categories. In the first method each call is wrapped in Task.Run(...).Result and has its own successN flag. In the async method the calls are awaited and mostly reuse a shared success variable. The exceptions are the "Authorisations" case, which tests result6.Item1 directly, and the "Generic Survey" case, which still blocks on Task.Run and has its own success10.

The problem is only naming. The numbered suffixes were probably handed out in whatever order the code was written, so they say nothing about the data. list3 is a list of EventConfig. list5 and list8 are not lists at all but an AppraisalAssignData whose l_Assigns is what gets stored. items_list2 holds pathway categories. The same case has different numbers in the two methods, so checking that the two paths agree takes more effort than it should.

I'll name each local after its endpoint and its content: coursesResult, eventConfigResult and eventConfigs, passedEventsResult and passedEvents, appraisalsResult and appraisalAssignData, surveysResult and surveys, categoriesResult and categories, authorisationsResult. Where a case keeps its own flag I'll name it to match, as in eventConfigSuccess, appraisalsSuccess and surveysSuccess. product_and_custom and data already read clearly, so they stay. I'm not switching the blocking Task.Run calls to await, not merging the two methods, and not introducing a shared helper for the tuple unpacking. Each of those would change threading or control flow, and this change should be safe to review at a glance.

Scope is the main risk in a rename. In C#, all case sections of one switch share a scope. eventConfigResult and surveysResult are then declared once per switch, and they are only reused across separate methods. The category lookup that becomes categoriesResult sits in a different method again. So no two declarations can collide. I'll still have the compiler confirm that no new name shadows a field or an outer local. The conditions must read exactly as before: the appraisal null check (appraisalAssignData == null ? null : appraisalAssignData.l_Assigns) keeps clearing the list on a null payload, as its comment says. In the async method, success is still reassigned by the passed-events call, so what the shared variable holds afterwards does not change. i_TypesCalled++ still runs in every case, whether or not the calls succeed.

No other file should need changes, because every renamed identifier is a method-local. The references to dm fields and l_CurrentEventConfig stay as they are. I'll grep for the old numbered names to make sure none are left over.

A test can't see local names, so the goal is to pin down behaviour. Stub the API to return success with a payload for each endpoint, and check that the matching dm field is set in both the synchronous and async paths. Return failure and check that the field stays untouched. For appraisals, return success with a null payload and check that l_UserAppraisalAssigns becomes null. For events, fail the config call and check that EventsPassed is never requested. For categories, check that success leads to navigation and failure re-enables the page. In every case, check that i_TypesCalled advances.